When a player finishes a new potion whose recipe matches one they already sell, the launch should not go through silently. It should first ask "You already sell a potion of this recipe. Launch another one?", and answering Yes should continue to the usual launch-cost confirmation and then put the second potion on sale.

The only change is a new test in AlchemyTests. It starts a game, uses StorageTests.Designed("Vigor") so the player already sells a Vigor potion, and opens the alchemy view. It then drops Mandrake, Toadstool and Sage, finishes the recipe, names the product "Vigor Plus" and presses finish. Those three ingredients are probably the Vigor recipe, which I still need to confirm. Everything the test relies on must already exist, because nothing else changes: the productView, its confirmDialog with Details and OnConfirmButton, the exact question text, and a cost confirmation that follows it.

The test needs to fix three things. The first prompt's Details must be that exact sentence, not the cost wording. Two confirmations happen in order: the duplicate question first, then the launch cost. After a couple of frames the PlayerPotions query has to count 2, which proves the duplicate really launched and did not replace the existing potion. I leave the No branch alone here so this test stays on the path where the player accepts.